The helpers that launch the external tools (the TS demuxer, the aften AC3 encoder, and the logo find and logo skip programs) each build their command with two StringBuilder locals named sb and sb2. The names say nothing about what each holds, so a reader has to trace them to learn that one is the executable path and the other is the argument string. That makes it easy to mix them up when a tool's invocation is edited. The locals should be named for what they hold. The commands each helper runs and the way it waits on the process must not change.

Each of do_demux, do_aften and do_logofind, plus the logo-skip block guarded by the File.Exists checks on target_m2v and target_logotxt, follows the same pattern. It builds one StringBuilder from HOME and an executable name, then builds a second StringBuilder holding the quoted file arguments. Both are passed through ToString into a ProcessStartInfo. The process is started into mi_Process and awaited with WaitForExit. The first builder is always the tool path and the second is always the argument list, but they are called sb and sb2. The only thing separating them is a digit.

That is the whole problem, and it is about readability, not behaviour. In do_aften the second builder is built up over two Append calls: the fixed "-b 256  " and then the quoted wav and ac3 paths. In the logo-skip block it gets a second quoted path appended. Those are the places where someone editing an invocation could append to the wrong builder and not notice. The ProcessStartInfo constructor takes the file name first and the arguments second, so the names should match that order.

I am renaming sb to tool_path and sb2 to arguments in all four places and leaving everything else alone. I considered deeper cleanups that the repeated pattern suggests. One is pulling out a shared helper that takes an executable name and an argument string and returns the exit code. Another is dropping StringBuilder for the path, since it is only ever formatted once, and using a plain string. Both are reasonable, but they change structure. They would also need me to check how each caller uses mi_Process and the return value further down. A rename keeps the change mechanical and easy to review, and leaves the helper extraction as a separate decision. I am using snake_case because the file already uses it for target_wav, target_ac3, target_m2v and target_logotxt.

The edge cases are about scope. Every locals pair is declared inside its own method or if-block, so the new names cannot collide or shadow anything. In do_aften the builders are declared before the block that uses them, and in the logo-skip code they are declared inside the if. I will keep each declaration exactly where it is so nothing becomes reachable in a different branch. I need to replace every use, including the ToString calls at the ProcessStartInfo construction. A leftover sb would simply fail to compile, which is a useful check. Format strings, quoting, the "-b 256  " literal with its double space, and the explanatory comment about the fixed bitrate all stay as they are.

Nothing outside these methods should need to change, because the names are local. I will still search the rest of the file for other sb or sb2 pairs in launcher code elsewhere, so the naming ends up consistent rather than half-applied.

For testing, the behaviour to pin down is the exact file name and argument string handed to ProcessStartInfo for each tool. For do_aften that is "-b 256  " followed by the quoted wav path and the derived ac3 path. For logo skip it is the quoted logo text path, then a space and the quoted m2v path. If the command construction can be reached without actually starting processes, assertions on those strings, taken before and after the rename, would show that nothing changed. Otherwise a clean compile plus a run of the pipeline on a sample file is the practical check.